Several UI tests fake a button press with SendMessage. That can reach any method of that name on the object's scripts, not only the handlers a real button could call. Tests should press buttons the way the button host does, so that they only pass if the handler is really callable.

The rate, main menu, offline and options tests all do GameObject.Find(name).SendMessage(choice). SendMessage is broader than a tap: it calls a matching method whether it is public or not. A test could therefore pass on a private handler that no button binding could ever invoke. I want one helper in GameTest, next to Find and OpenPopup, that finds the object by name. It should walk only the object's own MonoBehaviours, not its children, and call the method only where reflection finds it with GetMethod(method). That lookup sees public methods only, which matches what the host's tap can reach. Every caller then switches to Tap(name, method) with the same arguments.

One edge case: if no script has the method, the helper does nothing rather than failing. The next assertion still catches it, because the expected popup or background move never happens. The tests should pin down that each button press still produces its popup, background target or service page.